The date-handling code in the fragment uses two booleans named only `condition` and `condition2`, so a reader needs a side comment to learn what they mean. That makes the freeze-versus-live-clock logic hard to follow and easy to break. The names themselves should say what each flag tests, with the behaviour left exactly as it is.

At present the method compares the chosen `setlocaleDate` with `DateTime.Now` and stores the result in `condition`, which is true when the chosen date is not today. A second flag, `condition2`, is true when the chosen hour and minute match `localDateTime`. Only the comment above them explains this. Those flags decide whether the timer stops and `isUpdateDataThroughInterval` is cleared. They also decide whether `localDateTime` is rebuilt on the new day with the shown hour, minute and second kept. I rename them `isOtherDay` and `isSameHourAndMinute`. The explaining comment then adds nothing, so it goes, while the comments about behaviour stay.

The outer test, `isOtherDay || (!isOtherDay && !isSameHourAndMinute)`, could be reduced to `isOtherDay || !isSameHourAndMinute`. I keep its current shape so the edit is purely mechanical and easy to check. Nothing reads these locals outside the method, so no other code has to change. This goes with similar naming cleanups elsewhere, such as the gesture listener's `MainFragment` field and the local Julian start and end values. Existing behaviour is what a test should pin down. Another day at the same hour and minute keeps the seconds. Today at a changed minute freezes the display. Today at the shown hour and minute returns to the live clock.